On the galaxy map, in the scene the start code builds, tapping the final system's point does not reliably open "Final System" once the sixth system is completed. Every map point currently gets the same blank box collider. The final system's point sits closer than a unit to the sixth system's point, so their hit areas overlap. The map code also offsets the collider it expects to find on these points, and that collider is a sphere. A tap at the listed point should open the system it belongs to. This matters so that journeys reaching the final system can be tested.

Right now AddBlankParts gives every game object the same parts: a mesh, a MeshRenderer, an AudioSource and a BoxCollider, and then it runs AddParts for whatever the table adds for that key. The galaxy map's indicator prefabs (IndicatorCubePrefab, the main-menu and galaxy-end-point variants, NextGalaxyIndicatorCubePrefab and ShipIndicatorPrefab) should hold a sphere collider of Unity's default size, because the map code offsets that sphere. With a box in its place, the sphere offset never applies. Points that stand closer together than a unit then have overlapping boxes, and a tap can land on the wrong point.

I'll add a set of keys, written in the same "Controller.Field" form as the layer table, that marks which prefabs get a SphereCollider instead of the BoxCollider. I prefer this to adding the sphere through AddParts. If I did that, the blank box would stay on the object next to the sphere, and two colliders would compete for the same raycast. Swapping the collider keeps one collider per object, and every other key still gets the box as it does today. The doc comment on AddBlankParts needs to mention the sphere exception.

The scene listing also has to change. It currently looks up a BoxCollider and projects TransformPoint(box.center) to get the tap point, so sphere-backed points would get no tap coordinate at all. I'll switch it to the general Collider and use collider.bounds.center. That covers both shapes and picks up any offset the map code applies to the sphere's center. For a box the result is the world centre of the box. That is probably the same point as before for unrotated parts, but bounds are axis-aligned, so I should check it on rotated UI parts. The enabled checks on the responder and the collider stay as they are.

For the test, the galaxy map journey should mark the medium path through the sixth system as completed so that the final system opens. It should then find the line for IndicatorCubePrefabGalaxyEndPoint in the listing, tap it at its listed point, and assert that "Final System" shows. That pins down both the collider shape and the listed tap position. Moving the parse-and-tap steps into a shared helper keeps OpenMapPoint and this new check consistent.